The ship prefab is getting a third block, a capsule that sits above the upper block, weighs 0.5 and becomes the camera anchor 1.2 ahead of the hull. The orbit test still treats the ship as hull plus upper block only. It needs to account for the capsule so it checks the whole ship's orbital speed again. Its altitude check also has to match the keeper's real band.

The orbit test gets the ship's tangential speed as a mass-weighted average. It weights the hull by 2 and the upper block by 1, divides by 3, and compares the result with -sqrt(2500/40). With the capsule on the ship, the assembly weighs 3.5, not 3, and the capsule's velocity carries its share of momentum. So the old average no longer describes the ship. I'll look up the "Capsule" child, add 0.5 times its x velocity, and divide by 3.5. That matches the mass figures the flight tests now use. The angular-velocity check stays on the hull alone.

The second part pushes the ship outward and tracks its highest radius. It currently requires that peak to pass 40 + 25. The keeper's band is 15 above its altitude, and the real claim is that the push carries the ship past that band. A 25 margin is stricter than the behaviour deserves and probably fails once the heavier ship climbs less. I'll set it to 40 + 15 and add a comment saying why. The nose-angle check within 60 degrees of radial stays as it is.